In the routine that decodes the device's register block, the local variables for bytes 45, 46 and 47 have names that do not match what they hold. The one named like a filter actually controls cut-off enabling. The one named like a channel-2 field actually holds the calculation operator. Anyone reading or extending the register map can easily wire a value to the wrong property. I want these locals to be named after what they feed, so the mapping reads correctly. Device behaviour must not change.

Right now the decoding code reads regs[45] into ch2_filt, regs[46] into ch2_fn and regs[47] into ch2_fid. Their names do not match their uses. ch2_filt drives inp2.CutOffEnabledProperty, as a zero/non-zero boolean. ch2_fn is cast to decimal and feeds inp2.FormattedValueFilterProperty. ch2_fid is not a channel-2 field at all; it goes to calcInput.CalculationOperatorProperty on the CALC input. The existing comment already says byte 47 is the low byte of register 50, where CalculationOperator_PropertyWritten writes, so the name contradicts the comment right above it.

I'll rename them after their destinations. regs[45] becomes ch2_lcen, probably short for low-cut enable, matching the cut-off flag. regs[46] becomes ch2_filter, since it is the filter value. regs[47] becomes calc_operator, with no ch2_ prefix because it belongs to the calculation input. I prefer renaming to adding more comments: the names are what readers see where the values are used, and the comment on byte 47 can stay as it is. The byte offsets, the conversions and the order of updates stay exactly the same, so this is a pure readability change.

The main risk is a missed use of an old name elsewhere in the method, so I'll search for ch2_filt, ch2_fn and ch2_fid before building. The compiler will catch any stragglers. A useful test would decode a register buffer with distinct values at offsets 45, 46 and 47. It should assert that each value reaches CutOffEnabledProperty, FormattedValueFilterProperty and CalculationOperatorProperty respectively, so any future mix-up of this mapping fails loudly.